When a steel section is deleted from the catalog in the steel dialog, an empty Section entry stays behind in the catalog data. The next time the dialog opens, loading trips over that leftover entry or a stale remembered name. Deleting a section should remove it fully, and reopening the dialog should list the remaining sections normally.

On delete, the handler finds the node with the XPath Sections/Section[Name='…'] and calls xmlNode.RemoveAll(). As the comment says, that only clears the node's children and attributes, so an empty Section element is left in the document. When the catalog is saved and read back, that nameless element probably breaks the name list or the load. The fix is to detach the element itself through xmlNode.ParentNode.RemoveChild. Clearing the node and then filtering empty Sections at load time would only hide the leftover, so removing the element is better. A related issue is in the load path. After SelectedIndex = 0, the saved name sname is written into ComboBoxName.Text even when that name is no longer in the list, for example because it was just deleted. I'll set it only when ComboBoxName.Items contains sname. Otherwise the first entry stays selected.

The tests should delete a section and then reopen the form. The listed items should equal the earlier catalog minus the deleted name, and the "データファイルの読込みに失敗しました" message should not appear. It is also worth pressing No once before Yes, to check that declining leaves the catalog alone. The UI test helper needs a look so that it picks message-box buttons by their caption.